In the pause menu, backing out of a confirmation does not fully reset it. After declining a Garage choice, a later Yes on another choice still goes to the garage. After closing a confirmation with Escape, the pause panel is not restored. Each confirmation should act only on the choice just made.

In Pause, the method that returns from the confirmation to the pause panel clears only OnClickedLevelHome. Its own comment admits that OnClickedGarage stays set. So if the player taps Garage and then No, then taps LevelSelect and Yes, the stale garage flag can still route to the garage. The Escape path also hides reallyWantToQuitPanel and reallyWantToRestartPanel, but it neither reactivates pausePanel nor clears either flag. Closing a Home prompt with Escape can therefore leave the player with no pause panel and a stale home flag. I'll clear both flags in the No path and drop the comment. I'll give the Escape branch the same reset: reactivate pausePanel and clear both flags. Clearing only the garage flag would be the smaller fix, but it would leave Escape inconsistent with No.

In the tests, after Escape closes the quit panel, I assert that pausePanel is active again. The LevelSelect run now taps Garage and No first, and it must still land on LevelSelect. The level 2 run taps Home, dismisses it with Escape, then taps Garage and Yes. That run must land on Garage, with GarageFromPause set.